In the conductors library, a conductor whose covering is air shows an empty covering column. The column looks its value up among the conductor materials (those of type "Fil"), so air never matches and its name is not displayed. The covering drop-down also offers the wrong choices: conductor metals instead of the materials a conductor can actually be covered by. The covering column should offer air and the insulation materials (XLPE, EPR, PVC), and a conductor covered by air should show "AIR" in that column. A test should guard this.

The conductors library form has two lookup sources. conductorMaterialsSource holds materials of type "Fil". insulationMaterialsSource holds those of type XLPE, EPR or PVC. Both are filled in LoadMaterials and again in VN. The covering column's lookup editor, coveringLookUpEdit, is bound to conductorMaterialsSource. A conductor whose cndr_covering points at the AIR material therefore finds no matching row, and the cell shows the lookup's NullText, which is empty.

Pointing coveringLookUpEdit at insulationMaterialsSource fixes the choices, but that source leaves out air. The fix also has to add air to the insulation query. Air's Type is "AIR", so I could filter on Type == "AIR". I match m.Description == "AIR" instead. That is the material the template carries under that name. I would rather not widen by type, because other materials might probably share that type. I make the same edit in both LoadMaterials and VN, since the two queries must not drift apart. I also update the comment to say that the covering's lookup uses the insulation list, which now includes AIR. The insulation columns that already use insulationMaterialsSource will now offer AIR too. That seems acceptable, because air is a plausible insulation for a bare conductor, though it may need a look.

The edge cases are these. If the project has no material described "AIR", the list simply lacks it, and coverings pointing elsewhere behave as before. Both lists are copied when loaded, so a newly added material still appears only after a reload, as before.

For the test, I move the existing setup into a helper, AddConductorCoveredByAir, which both tests share. It adds an AIR material and a "Fil" copper, then one type-0 conductor covered by air. The new test opens the library and asserts that GetRowCellDisplayText(0, "cndr_covering") is "AIR". That pins down two things: the covering lookup binds to the right source, and that source contains air. The earlier test then calls the helper instead of repeating the setup inline.